When the patient on the single selected requisition fails validation, the splash screen shown while the patient form loads is never dismissed. The parent form stays locked behind it. A failed validation should close the splash so the user can keep working in the billing report.

Right now, when exactly one requisition is selected, the handler shows a splash through SplashHelper.ShowSplashForm with ParentFormState.Locked. It then reads the patient id and calls PatientValidation.ValidatePatientById. If validation returns false, the method returns at once. The only SplashHelper.CloseSplash(true) call sits inside the using block around SelectPatientForm.CreateForPatientAsync, so the early exit skips it. The splash stays up and the parent stays locked. The comment above the check even says the return happens before the splash is closed.

The smallest fix is to close the splash in the failure branch before returning, using the same CloseSplash(true) call the success path uses. I'll update the comment to match. A try/finally around the whole sequence would be more general. But the success path closes the splash inside the using block, probably before the form is shown, so moving the close into a finally would change when that happens. I want to leave that timing alone.

A test should confirm that a failing validation closes the splash and unlocks the parent. It should also confirm that the count-not-one early return still shows no splash at all.